Rolling back the migration that linked reseller organization participants and personnel certificates to authorized persons loses or corrupts data. Each participant comes back with no user at all. Each certificate's UserID ends up holding an authorized person's ID instead of a user's ID. A rollback should restore every participant and certificate to the user of the authorized person it pointed to, so reverting a deployment leaves the reseller data consistent.

In Down, ResellerAuthorizedPersonID is dropped from OrganizationParticipant early, before a nullable integer column is added back to that table, probably UserID. By the time the user column exists again, the link that could fill it is gone, so every participant comes back with NULL. ResellerPersonelCertificate has a different problem. Its ResellerAuthorizedPersonID column is renamed to UserID, but the values are left as authorized-person IDs, so each certificate now points at an unrelated user.

For the certificates, I add an UPDATE right after the rename. It replaces each value with the UserID of the ResellerAuthorizedPerson whose ID matches. For participants, I move the DropColumn to after the AddColumn and put an UPDATE between them that reads the user through ResellerAuthorizedPersonID. Both updates are correlated subqueries against "FenvatoReseller"."ResellerAuthorizedPerson", so that table has to still exist when they run. I need to confirm it is dropped later in Down, not earlier. If no authorized person matches, the subquery yields NULL. That is fine for the nullable participant column, but I need to check whether the certificate's UserID is non-nullable by that point.

A test should follow the pattern in MigrationDataTests. It builds the tables with a few rows, runs this migration's DownOperations inside a rolled-back transaction, and asserts that each participant and certificate carries the expected user ID.